Saving a table whose rows have been edited doesn't work properly. Deleting rows works, but changed rows aren't written back reliably. UpdateTable should write every edited row and remove every deleted one in the same call, so that users' edits are actually kept.

The UPDATE builder puts every field that isn't AutoNumber into SET. It only adds a WHERE condition, comparing against the old value, for PrimaryKey and PartialPrimaryKey fields. FillOldParameters is meant to add one old-value parameter for each non-nullable field. When the provider uses positional "?" markers, the extra old parameters no longer line up with the placeholders, so the update binds the wrong values. It then probably matches no row or the wrong one. Named parameters only hide the mismatch.

I'd rather make the WHERE clause match what FillOldParameters binds than trim the parameters back to key fields only. So the condition becomes "not Nullable". Nullable fields have to stay out, because "x = NULL" never matches. I still need to check that FillOldParameters skips AutoNumber fields too, since the outer check already skips them. The comment needs rewording to say the row is found by its non-nullable original values. The test should insert two rows, delete one and rename the other in a single UpdateTable call, and then assert that only the renamed row remains.